The view models are inconsistent about how they record the current page and which loading text they pass to the loading dialog. Each one reaches for a different object or field: `_database`, `ank`, `Application.Current`, `AppEssentials`, `ConfigCurrentPage`, `loadingMessage`, `anm`, `Message`, and others. The `MensagemErro` import also names a type as if it were a namespace. Every screen should track its page and show its loading text the same way.

In this boleto payment view model, `OnNavigatedTo` calls `_database.SetCurrentPage("otherservicesPayBarCode")`. Both loading dialogs, the one shown on navigation and the one shown after the payment confirmation, pass `loadingMessage`. Sibling view models do the same job through `ank`, `Application.Current`, `AppEssentials` or `ConfigCurrentPage`, and pass loading text called `anm`, `Message`, `mensagemCarregando` or even `homePageTitle`. I move this file and its siblings to a single `_dataAccess` member for page tracking and a single `_loadingMessage` for the dialog text. Both are probably shared from `ViewModelBase`, which I still need to check, along with the other files in the set. Keeping per-class fields would leave the drift in place.

`MensagemErro` is imported with a plain `using`. If it is a class, that import fails or does not expose its members, so it becomes `using static`. The page key strings stay exactly as they are, and so does the decimal formatting. A test should confirm that after navigating with a "boleto" parameter, the current page reads "otherservicesPayBarCode" and the loading dialog shows the shared text.